Volume entry fails for ordinary grouped numbers. When the instant spot volume or future weight volume box shows a value with thousands separators, such as "1,000", the form treats it as unparseable and the OK check rejects it. Grouped values in the user's culture should be accepted as normal integers.

Both volume properties read the spin edit's Text and call int.TryParse with the default overload. That allows only a leading sign and surrounding whitespace, so any text containing a group separator fails. According to the comment in the spot-volume getter, an unparsed value becomes -1, which the OK check rejects as non-positive. So a user who sees "1,000" in the box cannot confirm the dialog. I'll pass NumberStyles.Integer | NumberStyles.AllowThousands together with CultureInfo.CurrentCulture, so the separator matches the one the control probably displays. I apply this to both speS01InstSpotVol and speS01FutureWgtVol so they behave alike. I keep parsing Text rather than switching to the control's numeric value, which leaves the existing fallback path for bad text untouched.

Decimal points are still rejected, because AllowDecimalPoint is not included. Text that is not a number still falls through to the fallback. A test should check that "1,000" gives 1000 under en-US, that "1000" still parses, and that "abc" and "1.5" are still rejected by the OK check.